Sync needs the tree database to report errors from its background work, such as making media thumbnails. Today any error other than the tree closing escapes that background thread and nobody hears of it. Sync also needs the tree's sync version and any live filters.

The media thumbnails thread in SQLiteDatabaseNext catches only the case where the tree was closed and returns quietly. Any other exception escapes a background thread, which in .NET usually takes the process down mid-sync. The tree interface now asks who is told of such errors, for the live filter manager, and for a sync version manager, so this class must provide all three. I keep a plain notifyee field with a getter and a setter. I add a general catch after the closed-tree one, so closing the tree still ends the thread quietly. Other errors go to the notifyee if there is one and are dropped if not, rather than escaping the thread.

This tree keeps no live filters; its saved lists are read when asked for. So DbDynamicFilterManager returns null, which the interface documents as "none". I do not add an empty manager for it. For the sync version I reuse Settings, because DbSettingsManager now reads and writes Version through the SyncVersion setting, and I do not want a second store for it. Tests should check four things: a thumbnail failure reaches the notifyee; with no notifyee nothing escapes the thread; closing the tree still ends the thread quietly; and Version round-trips through the SyncVersion setting.